When a battle is won, the skill-point reward should be added to the total already saved in PlayerPrefs under "总共技能点奖励". Right now the stored total can lose points earned elsewhere, such as from selling cards. The saved total must keep every point earned.

In 胜利奖励, the victory code reads the saved total into 上 but then never uses it. Instead it does 总共技能点奖励 += 技能点奖励 on the component's own field and writes that back to "总共技能点奖励". The field probably does not track points that other code stored in PlayerPrefs, for example the 160 that selling cards gives. So a win overwrites the stored total with a stale in-memory value. The simplest fix uses the value that is already read: set 总共技能点奖励 = 上 + 技能点奖励. That makes PlayerPrefs the single source of truth and avoids trying to keep the field in sync by some other path.

For the test, I sell a card first and check that the stored total is 160. Then I win a battle against 女NPC2(Clone). I read the awarded number from the victory panel's 技能点奖励品质提示文本 text and assert that the stored total equals 160 plus that number. That pins down that the reward is added on top of the total and does not replace it.